SingletonSO<T>.Instance only ever finds the asset loaded from Resources under T's name. An instance created or loaded some other way, for example made at runtime in a test, never becomes the singleton. Instance can also keep pointing at an object that has since been destroyed. Instance should return the first live instance that exists, and it should be cleared when that instance goes away.

Right now the Instance getter lazily fills s_Instance with Resources.Load<T>(typeof(T).Name) when it is null, and nothing else ever assigns it. So an object of type T that is created or loaded first is ignored. In a test setup that builds objects in code, Instance would then try Resources and probably return null or a different asset. Nothing clears s_Instance on teardown either, so a destroyed object can linger until Unity's null check trips.

I'll add a protected virtual Awake that claims s_Instance when it is empty and `this is T`. The first one wins, and a later duplicate doesn't steal the slot. I'll also add an OnDestroy that clears s_Instance only when it holds exactly this object, using ReferenceEquals so a destroyed-but-Unity-null object still matches. Both methods are virtual, so any subclass that already defines Awake or OnDestroy needs a look to override them and call base. A test should check that a created instance becomes Instance and that destroying it lets the next Instance call load again.